Tidy up the Hex 2048 drawing code. Right now it carries redundant casts, a single-use temporary variable, and a text measurement in the debug overlay whose result is never used. The aim is simpler, warning-free code that draws exactly the same output.

In TileSize_Set, each ratio casts both the numerator and the denominator to double. Casting the numerator alone already forces floating-point division, so the second cast adds nothing. When tiles are drawn, tile.Value is copied into intValue and that copy's only use is as the argument to Text_Get. In the debug grid loop, szDebug is filled by TextRenderer.MeasureText and then never read, because DrawString takes ptTL directly. So that call costs a measurement on every cell and does nothing with it.

I drop the denominator casts and keep the numerator casts, since without them the division would be integer division, and ratios such as Height/Width would be truncated to whole numbers. I pass tile.Value straight to Text_Get and delete the unused measurement. None of this changes behaviour. A test can check that TileSize_Set still picks the same tile size for non-square szGame and picGame sizes, and that tile labels and debug labels are drawn unchanged.